The success check on operation and service results has an unreadable name, `_x__x_xx_xxx__xx____x__()`. It is used across services, brain management, import/export and UI code, so every caller that asks "did this succeed?" is hard to read and review. The check should be callable under a clear, self-describing name everywhere, with unchanged behaviour.

Here, the graph lookup result `oGraph` and the per-link result `oResult` are both tested with that unreadable member before the code either returns the errors through the service result factory or walks `oResult.Item`. The same call shows up in many other files, on `OperationResult`, `ThoughtsResult`, `ServiceResult<...>`, `RetrieveBrainInfosResult` and other result types. It tells a reader nothing, and it makes branches like `if (!oGraph...)` easy to misread. I am giving it the plain name `IsSuccess()` rather than adding a wrapper or alias, because a second name would leave two ways to ask the same question.

This is a pure rename. The negations and surrounding logic stay as they are, and so do the early return of `oGraph.Errors` and the loop over `oResult.Item`. The declaration on the shared result base needs the new name too, and every call site must change in the same pass or the build breaks. That includes the casted and multi-line calls elsewhere and the anonymous delegate that checks `entry` before reading notes. A build plus the existing tests on failure paths, where errors come back instead of items, should be enough to confirm nothing moved.